The refinement ring descriptor's constructor ignores its arguments, so every calibrant ring built through it arrives with default values: disabled, zero d, zero width and zero weight. The ring's enable flag, number, d-spacing, width and weight need to be kept as given, because refinement relies on these values.

Today stRefineCalibrantInfo's constructor takes enable, n, d, width and rate and has an empty body. Any caller that writes new stRefineCalibrantInfo(true, 2, 3.1, 10, 1.0) gets a struct whose fields are all default values. Any refinement code that reads bEnable or dRate will probably see every ring as disabled with no weight. The file also carries using directives for System, System.Collections.Generic and System.Drawing, and the struct uses none of them.

The fix is to assign each parameter to its field: bEnable, n, d, iWidth and dRate. The parameter names should change, because as n and d they clash with the field names, and the body would then need this-qualification. I'll rename them to bEnt, iN, dD, iWid and dRt. I'll also put the fields in the same order as the parameters, drop the unused usings, and give the struct a proper summary comment. A test should build one of these structs and check that all five fields come back as given.